In the property grid, a DisplayNameAttribute that the property's own type already carries is only filtered out when the property has a description. A property without a description can get that display name copied a second time. The duplicate check should apply whether or not a description is set.

Right now, when a DisplayNameAttribute is copied, alreadyExist is computed only inside an `if (m_Description != null)` block. That block scans PropertyType.GetCustomAttributes(typeof(DisplayNameAttribute), true) and compares each entry to the candidate attribute. The comment above says a display name the type itself carries is not copied, and the value of m_Description has nothing to do with that rule. When m_Description is null, alreadyExist stays false and the duplicate gets copied. The guard looks like a leftover from the description-handling branch, so I'm dropping it rather than adding a separate path for the null case.

With the guard gone, the scan runs every time. GetCustomAttributes returns an empty array when nothing matches, so there's no null case to handle there. The `as` cast is safe because the filter only returns DisplayNameAttribute instances. A test should set no description on a property whose type carries an equal DisplayNameAttribute and check that the display name is not copied. It should also check that a non-matching display name is still copied.